When several product image controls on the checkout screen point at the same image path at once, only one of them shows the picture. The others start out blank, and they stay blank until something else happens to refresh them, such as a download notice or a later change to their path. Every control bound to a path should show the image as soon as the shared load for that path finishes, so the product grid never sits half-empty after the first load.

Right now `ActualizarImagen` lets only one load per trimmed path run at a time. It does this through `_cargasEnCurso.TryAdd(rutaLimpia, 0)`, and any other control asking for the same path just returns. The control that owns the load builds the bitmap, freezes it, stores it in `_cacheBitmaps[rutaLimpia]`, and sets it on its own `ImgProducto` through the dispatcher. The controls that returned early are never told the load finished. The existing comment hopes they pick the bitmap up on a later update or after `ImagenDescargada`, but a file that is already on disk probably never raises a download notice, so those controls stay with a null `Source`.

I'll add a private static event that fires right after the bitmap goes into the cache, passing the cleaned path. Controls subscribe on Loaded and unsubscribe on Unloaded, the same way they handle `ImagenDescargada`, so the static event does not keep dead controls alive. I'm not reusing `ImagenDescargada`. It is public, its argument is a file name rather than a full path, and it means "downloaded", which is a different thing. The event fires from the loading thread, so each handler hops onto its own `Dispatcher`. There it checks that `ImgProducto.Source` is still null, that the cache really holds the path, and that `RutaImagen?.Trim()` equals the loaded path ordinally. Only then does it call `ActualizarImagen`, which finds the bitmap in the cache. The null-source check keeps any already-filled control from doing redundant work, though not the control that did the load, because its handler is queued on the dispatcher before its own `Source` assignment. The path match keeps a control whose path changed in the meantime from grabbing the wrong image.

The comment on the `TryAdd` guard needs updating to match. A test should bind two or more controls to the same path before the load completes and check that all of them end up with a non-null `Source`. It should also check that a control whose path changed before the load finished does not receive the earlier bitmap.